The cursor can be forced hidden, but nothing forces it visible over everything else, so a modal overlay can end up with no cursor. A force-show override is wanted. It should beat the hide override and the ordinary visibility setting. When it is released, the cursor should return to its normal state.

The existing test covers the hide side. With Overhide set, UnityEngine.Cursor.visible is false and lockState is Locked. Clearing Overhide brings back the visible, Confined "KingSpell" cursor. I need the mirror of this: an Overshow flag on Core.Cursor that wins over both Overhide and Visibility. I also have to decide what happens when both overrides are requested. Letting whichever was set last win would make the result depend on call order. So I give show priority: while Overshow is on, a request to set Overhide to true does not stick and Overhide reads back false. The cursor should then stay visible even after Visibility is set to false.

The test should pin down each of these points. Set Overshow, then Overhide, then turn Visibility off. Assert that the cursor is still visible and that Overhide reads false. Then clear Overshow and assert that the cursor drops back to hidden because Visibility is off. That last step matters because it shows the override does not overwrite the underlying visibility state. The Cursor implementation itself needs to follow these rules, and I still need to check how it recomputes visibility when each setter changes. A related channel test also gets a string-keyed Invoke of "Health" with an integer. The expected tuple there is left unchanged, so I should check that this extra call does not alter those asserted values.